The curried checker stages in Certify have opaque numeric names such as Cy_0_35405 through Cy_0_35411 and Cy_0_35670. Nothing in a name tells a reader which stage it is, which argument it holds, or which check it belongs to. That makes the kind and type well-formedness chains hard to read, review and debug. Doc comments that mention a neighbouring stage by number make it worse. I want these stages, and the matching ones in the other checker files, to have names that say what each one is. Behaviour, field layout and argument order must not change.

The kind check is a curried chain of seven arguments: the outer local bindings, the inductives, the free-variable bindings, the local context, a kind, a base kind, and finally the wfK proof. Each class in the chain keeps the arguments it has received in fields x_78_3 onward. Its Invoke then builds the next class with one more argument. Cy_0_35411 takes no arguments and starts the chain. Cy_0_35405 is the last stage, which walks the proof and returns a Prims.list of Env.locbinding. The type check has the same shape, with fields x_88_7 onward, and ends at Cy_0_35670, which consumes a wfT. With numeric names, you have to read every Invoke to follow the chain, and a comment such as "keep the field order in step with the Cy_0_35405 constructor" tells you nothing until you look that class up.

I am naming each stage after the last argument it has captured. The entry point becomes CheckKind. The stages after it become CheckKindWithOuterLocals, CheckKindWithInductives, CheckKindWithFreeVars, CheckKindWithLocals, CheckKindWithKind, and CheckKindWithBaseKind, which walks the proof. The type chain follows the same rule: CheckTypeWithLocals, CheckTypeWithType, and CheckTypeWithKind. With this rule, the name tells you how far along the curry a stage is without opening it. I considered naming stages by position, such as "stage five", which some doc comments already use. I rejected it because position alone does not show which list is bound, and that matters here: the two locbinding lists share a type, so swapping them still compiles but checks against the wrong scope. The same approach fits the neighbouring list helpers, which get names like ListExists, ListExistsFor, EqualsItem and AddToList, and the value and expression checks, which become CheckValueWithType and CheckExpressionWithType.

I am deliberately leaving the field names, the constructor parameter lists and their order exactly as they are. Renaming x_78_3 and the others as well would be a much bigger edit across the partial parts. It would also mix a pure rename with changes in places where a positional slip is easy to make and hard to see. This pass changes type names only, the constructor names that must match them, the new expressions that build the next stage, and doc comments that mention the old names.

CheckKindWithBaseKind and CheckTypeWithKind are partial classes. Their other parts, probably the ones holding the proof walk and some constructors, live in other files. Every part has to be renamed together. If one part is missed, the compiler treats the old name and the new name as two separate classes, and one of them ends up without Invoke or without its fields. I also need to search the whole project for remaining Cy_0_ references to the renamed classes, including comments and any place that builds the entry stage. The classes are public, so any caller outside Certify that names them will break. That still needs a look.

Generic classes such as ListExistsWithPredicate and ListExistsFor keep their type parameters as they are. Those parameters are not renamed, even where they already differ, so the Prims.All TyApp<T> stages still instantiate the same thing.

This is a rename, so the key check is that behaviour does not change. A test should build the chain starting from CheckKind, apply it to a fixed set of contexts, a kind, a base kind and a wfK proof, and compare the returned local bindings against known results. The same should be done for the type chain ending in CheckTypeWithKind. Beyond that, the build compiling with no remaining reference to the old Cy_0 names for these stages is the main guard.